Several game components expose settings that do nothing. The select colour, the piece cap, the help and menu "off" and action colours, the click-state labels on help topics, menu pages and the quit button, the second length and the scale on the animation settings, and the camera's default rotation are all configurable, but changing them has no visible effect. This misleads anyone tuning the game. These dead settings should go from the components so that only settings that actually change behaviour remain. The board level that is built in code must still load and play exactly as it does today.

The board level builds its scene in code. It adds the manager components one at a time and fills in their public fields: colours on the game manager, grid heights on the board manager, easing and timings on `pm`, the help manager and the GUI menu manager, and zoom and rotate limits on the camera. It also assigns a number of fields that are being removed from their components because, as far as I can tell, nothing reads them. These are `playerSelectColor`, `maxPieces` (set to 16 when the `PieceManager` is added), `length2` and `scale` (assigned in one chain with `length`), the help manager's `offColor`, `moveColor`, `attackColor` and `rotateColor`, the menu manager's `offColor`, `clickText` on every `HelpTopic`, `GUIMenuPage` and the quit button, and `rotateDefault` on the camera.

Once those fields leave their classes, this builder stops compiling. So the job here is mechanical but has to be exact. Every assignment to a removed field goes, and every assignment to a field that stays remains as it is. The chained line is the one to watch: `pm.length = pm.length2 = pm.scale = 1f` becomes a plain `pm.length = 1f`. `length` still gets 1, and the two dropped names disappear with the rest of the chain. For the `PieceManager`, I keep the `AddComponent` call and drop only the trailing `.maxPieces = 16`. The component still has to exist on the manager, because other code probably finds it there.

I considered leaving the fields in place and marking them obsolete, or keeping the assignments so the scene stays "fully specified". Neither helps. An obsolete field that nothing reads still appears in the inspector and still invites tuning that has no effect. Keeping the assignments would mean keeping the fields. Removing both the fields and their assignments together is the only way to make the configurable surface match what actually changes behaviour.

The helpers that wire up help topics, menu pages and the quit button still set `id`, `buttonID` and `hoverText`. Only the click-state label goes. Before I finish, the hover-to-click path in those components needs a look, to confirm that nothing falls back to `clickText` and would now show an empty string. Likewise, the camera still gets `rotateMin` 30 and `rotateMax` 60. I should check that whatever picks the initial angle does not depend on `rotateDefault`. The help manager loses its action colours, which were copied from the game manager's `actionMoveColor`, `actionAttackColor` and `actionRotateColor`. Those colours stay on the game manager for whatever uses them there.

Beyond this builder, any prefab or scene that serialised these fields only carries stale data that Unity will drop, so that is harmless. Any other code or test that assigns the removed fields needs the same treatment. Searching the whole project for each removed name, not just this file, is the quickest way to catch them.

As for tests, the existing game tests already load the board through the harness and finish with `NoErrors()`, and that is the main thing to protect. The board must still build, pieces must still spawn, and help, menu and quit labels must still show their hover text. Camera rotation must stay within its limits. A test that opens the help screen and the menu, hovers a topic, and checks that no errors are logged pins down that removing the click labels and off-colours did not break those screens.